There is no way to delete several digital assets at once. The only thing that goes by Asset_ID today is a single-row lookup. Callers such as the asset manager need to remove a chosen set of assets together with their category links, all or nothing, for the current company. They also need a plain true/false result, so that a failed or empty delete doesn't leave links or assets half-removed.

Near the spot where this belongs, the existing code builds a where-string filtering on CompanyRecNo and a quoted Asset_ID for a single id. Nothing removes assets, and an asset also has rows in DAM_CategoryAssets tied to it. Deleting DAM_Assets alone would leave dangling category rows. Issuing separate deletes would risk a partial result if one fails midway. So for each id I build two Delete QueryHandlers, DAM_CategoryAssets first and then DAM_Assets. Both filter on CompanyRecNo as numeric and Asset_ID as text through AddWhereClause, rather than hand-formatting SQL. That avoids the manual quote escaping the neighbouring code does. I run them all through DATABASE.ExecuteTransaction so the whole set commits or none does.

For edge cases, a null enumerable becomes an empty array, and null or empty ids are skipped. If nothing is left to delete, I return false without touching the database, as the summary says. Duplicate ids just produce repeated harmless deletes. Callers probably still need wiring to this method and may need a look. A test should check that both tables lose the asset's rows for the current company only, that other companies' rows survive, and that an empty or null input returns false.